Job seekers who sign up through the registration page should be able to use their back office straight away. Today the account row that registration writes can be left without a status, while accounts made through `DAL.Person.Account.CreateAccount` start as normal (1). That gap can keep new seekers from the back office. We also have no automated checks for the seeker's main back office journeys: seeing the signed-in home page, editing the profile, recording education and work history, and adding, listing and previewing resumes. New registrations should behave like normal accounts, and these journeys should be covered end to end.

The registration tests in this class already drive the real site through `Browser`. `Register(mobile)` hands back a signed-in browser, and `Ajax` posts to the register endpoint. Nothing goes past sign-up. When I follow a fresh seeker into `Person/Default.aspx` and the profile pages, the first thing to settle is the account itself. `Add()` in the login model inserts `status` straight into `Person_Login` from whatever the field holds. If the register flow never sets it, the row gets a null status. `DAL.Person.Account.CreateAccount` gives new accounts status 1, and the back office probably relies on that value to treat an account as normal.

I will fix this inside `Add()` instead of in the register page. Defaulting `status` to 1 when it is null covers every caller that builds a login and forgets the field. It leaves any caller that sets a status on purpose alone, and it keeps the two account-creation paths consistent. A short comment pointing at `CreateAccount` will explain where the 1 comes from. I still need to check whether other places insert into `Person_Login` and depend on a null status. I doubt it, but I will look.

With that in place, the tests can cover the journeys. P03 checks that the back office home page returns OK and shows the seeker's mobile. It also checks that a signed-out browser asking for `Person/Profile/Default.aspx` ends up on `/login.aspx`, which pins down the guard as well as the happy path. P04 posts the profile form as multipart, using the existing `PostMultipart` and `Image` helpers for the image button `btn_save`. It first posts a bad birthday and expects "生日格式不正确". Then it saves a changed real name and expects "个人信息已经保存". Finally it reloads the page and reads the `t_RealName` and `t_ShenGao` inputs back. The reload is what proves the data was saved, not just echoed. A `Profile(mobile)` helper keeps the long field set in one place, with each post overriding a single key.

P05 works through the postback-driven history pages, using `Target(page, text)` to find the link for "添加教育经历", "添加工作经历" and "保存". I add two work entries so the list has to hold more than one row. Then I add a third entry with an empty trade value and expect "请选择公司所属行业". Reloading the page must show 甲公司 and 乙公司 but not 丙公司. That makes sure a failed validation does not leave a partial row behind.

P07/P08 posts `Person/WillJob/Add.aspx` with a `WillJob(job)` helper. It starts with an empty job type and expects "请选择工作性质". It then adds two resumes with different job ids. After the second add, the browser should land on `/person/willjob/default.aspx` and show two `span.resume` elements. `Person/Profile/GoPreview.aspx` should redirect to `/PersonHome/PreviewResume.aspx`, show two `div.willjob` blocks, and have a `div.contact` that contains the mobile.

Each test signs up with its own `Mobile()`, so the tests share no state and can run in any order. The checks are on messages, URLs and a few selectors, not on full page markup, so small layout changes should not break them.